The settings menu's navigation handlers each hold the page they are about to push in a local named `LinkPage`. That name is PascalCase, which reads like a type or property, and it says nothing true about what the value is. I want these locals to follow local-variable naming and carry a clear name, so the handlers read consistently. Navigation behaviour must not change.

Each of the click handlers `BtnComeFunziona_Click`, `BtnDocumentiTutorial_Click`, `BtnSync_Click`, `BtnNotifiche_Click` and `BtnProfiloUtente_Click` does the same thing. It creates a new page instance (`ComeFunziona`, `DocumentiTutorial`, `Sync`, `Notifiche` or `Utente.Menu`), stores it in a local called `LinkPage`, and awaits `Navigation.PushAsync` with it. The trouble is only the name. PascalCase for a local clashes with the usual C# convention, and "LinkPage" sounds like a type. I'll rename it to `pagina`, which matches the Italian naming used in the namespace and classes.

I'm keeping the local variable rather than inlining `new X()` into `PushAsync`. That keeps each handler readable and matches its current two-step shape, and the existing comment about creating a fresh instance on each tap stays accurate. Because every variable is scoped to its own method, the renames can't collide with each other. I still need to check that no field or property named `pagina` exists in this class, since a local with that name would shadow it. Other handlers elsewhere in the project probably use the same pattern and could be aligned the same way. This is a pure rename, so the only test needed is that each button still pushes its page.